When persistent-layer rendering skips series that belong to a different x-axis, the method still reports Ok, so callers cannot tell that some series were not drawn. The method should return the InvalidXAxis result it already records whenever that happens. The same applies to the WPF bindable chart.

In the persistent layer rendering method, the loop over seriesList keeps only series whose m_xAxis matches this layer's m_xAxis. For the others, the code sets result to InvalidXAxis, as its own comment says. After RenderSeriesToPersistentLayer, EndPersistentLayerRendering and Refresh, though, it returns PersistentRenderingResult.Ok as a literal. The recorded result is thrown away, and a caller passing mixed-axis series gets no sign that some were skipped. The InvalidOwnerView path already returns result, so the fix is to return result on the success path too. I'll update the comment so it no longer says Ok is returned. I'm keeping the partial rendering, because the matching series should still be drawn. I'm not aborting early.

This only works if result is Ok before the loop runs. I need to check that it is initialised that way, or every call would report a failure. The WPF bindable chart has the same pattern after PersistentLayerUpdateEnd and UpdateView, so it needs the same change. Tests should cover four cases: all series on the matching axis returns Ok, one series on a foreign axis returns InvalidXAxis, the matching series still render in that case, and an empty list returns Ok.